The "Keyword Research" quick action on the marketplace dashboard sends traders to /marketplace/trader/keywords. That is not where keyword research lives: the page is at /marketplace/advertising/keywords/research. The button should open that page so traders can get to research from the dashboard.

In MarketplaceDashboard, the Quick Actions group renders four QuickAction buttons with hard-coded paths. Three of them point at trader routes: listings, analytics and campaigns. Keyword Research also points at /marketplace/trader/keywords, but the KeywordResearch page is served under the advertising module at /marketplace/advertising/keywords/research. So this one button lands on a route that doesn't match the page. The fix is to change that single path string. Campaigns stays at /marketplace/trader/campaigns, which is probably right, since the KeywordResearch add-to-campaign flow navigates to /marketplace/trader/campaigns/create. I am not adding a shared route constant or changing the QuickAction helper. The other buttons work, and a one-string fix keeps the change small.

A dashboard test should render MarketplaceDashboard and wait for "Quick Actions". It should then click "Keyword Research" and assert that the navigated page is /marketplace/advertising/keywords/research. It should also click "Ad Campaigns" and check that it still goes to /marketplace/trader/campaigns, so the neighbouring route is pinned down too.